GetPackageInfo queries the content resolver for a content URI but never closes the cursor it gets back. Every call leaks a cursor and its underlying resources, which can exhaust handles and trigger warnings over repeated use. The cursor should always be released, including when an error occurs.

Right now GetPackageInfo declares the cursor inside the try block, calls ContentResolver.Query with a fixed projection, and if the result is non-null moves to the first row and reads from it. Nothing ever calls Close on it. That holds on the normal path and also when an exception is thrown partway through. Because the variable is scoped to the try, the existing finally block cannot reach it. That finally block currently only cleans up the copied file at filepath.

My fix is to hoist the ICursor declaration above the try, initialize it to null, and assign it inside. The finally block can then close it with a null-conditional call, which covers both a null return from Query and an exception thrown before assignment. A using block is another option, but it would add nesting, and the finally block already exists for cleanup, so putting the close there keeps all cleanup in one place. The close goes before the file cleanup, and the file cleanup is left as it is. A test should check that the cursor is closed both after a successful read and when reading throws.